The project-registration forms pass verification-project, subcontract and project-change records among themselves through public list fields. Today those lists are typed with short English class names that no longer match the record types the rest of the tax module uses for the same data. Because the lists are shared between forms and read by callers, any mismatch breaks the hand-off between them. I want every form to use the module's own record types for these three kinds of data, so the forms stay consistent with each other and with the shared model, with no change to what users see.

Right now this form keeps the rows loaded by Obtain_JA, and the row the user picks on OK, in lists of ProjectRecord. That covers the public fields lst_jaxmdj and lst_jaxmdj_Selected, the fresh jaxmdj_Selected list built in the OK handler, the single record found there by FindIndex on xmdm when Sign is 2, and the record built for each jaxmGridlb element when the verification reply is parsed. The payment side, lst_fkxmdj and lst_fkxmdj_Selected with PaymentProjectRecord, is a separate concern and I leave it alone.

The problem is naming, not behaviour. The verification-registration record has a proper type in the module, SW_SX_JAQYXMDJ, named after the tax-system table like its siblings SW_SX_JAQYXMFBDJ for subcontract registration and SW_SX_XMBGDJ for project changes. The forms refer to these types by ProjectRecord, ProjectSubcontractRegistration and ChangeRecord instead. I want one name per record kind across the forms.

I could keep the short names with a using alias per file, or make ProjectRecord a subclass. A subclass does not work well. These lists cross form boundaries: ProjectRegisterForm exposes ProjectList and lst_jaxmdj_Selected, and the detail and entry forms expose lst_jaqyxmdj, ProjectRecords and ProjectSubcontractRecords. List<T> is invariant, so a List<ProjectRecord> cannot be assigned where a List<SW_SX_JAQYXMDJ> is expected. An alias per file would hide the real type and spread a second name through the project. So I am replacing the type name directly, everywhere it is used for these fields and locals.

That reaches beyond this file. ProjectRegisterForm needs the same change in its fields, its parsing loop and the two FindIndex delegates. Those delegates take the element type explicitly, so they have to be updated too. frmDALNEREN_JZQYXMXX_Detailed swaps both the project and the subcontract list types. The data-entry form with Data_Transfer does the same. The change-query and change-submit forms move from ChangeRecord to SW_SX_XMBGDJ. Other files that read these public fields probably need the same edit, and I still need to search for them.

Nothing about logic should move. The object initialisers set the same members (bxh, djxh and the rest), so the new types must expose those member names, and that needs checking. The OK handler still builds a new list each time, so a second OK replaces the earlier choice. An empty verification reply still leaves lst_jaxmdj as it was. One existing quirk stays as it is: the lookup in ProjectRegisterForm compares bxh against a Tag typed as object.

For tests, the first goal is that the whole solution builds with no leftover references to the old names. After that, I want a check that with Sign 2 and a chosen project code, lst_jaxmdj_Selected holds exactly the one record whose xmdm matches. A parse of a sample reply with jaxmGridlb rows should give the same field values as before.